When the Oracle data adapter's reader is initialized a second time, the data store and connection from the earlier initialization are never released. Later cleanup can also fail with a null reference if no store or connection exists. Re-initialization and cleanup should work in any order without errors or leaked connections.

Right now `init_reader` calls `Initialize()` and then assigns a new `DataStore` to `dsDefault` without checking for an existing one. If the adapter is reused, the old store and whatever `connDefault` refers to are simply dropped. The dispose path calls `connDefault.Close()` unconditionally inside a try, and `Cleanup` calls `dsDefault.Dispose()` unconditionally. Either throws if the field was never set. So reusing the adapter leaks, and cleaning up one that is not fully set up crashes.

I'll have `init_reader` check whether `dsDefault` is already set. If it is, it calls the existing `Dispose()` and then nulls `connDefault` before building the new store. Because `init_reader` already resets `m_Disposed` to false, the earlier dispose should not block later use. I still need to look at how `Dispose()` uses `m_Disposed`. With `connDefault` possibly null after that, the `Close()` call in the dispose path needs a null guard. `Cleanup` needs the same guard on `dsDefault`.

Tests should cover three cases. Initializing twice should not throw and should release the first store. Calling `Cleanup` before any open should not throw. Disposing after re-initialization should not hit a null connection.